The U-disk play window misbehaves when the app language changes. It keeps subscribing to the static language-changed event after it closes, so closed windows stay alive and keep reacting. On a language switch it also loses the selected drive, because entries are matched by display name, which is translated. If the drive list is empty, the switch can crash. The selection should survive a language change, and closed windows should stop listening.

Right now the constructor removes and re-adds `LanguageChanged` on the static `Config.CommonAppConfig.AppLanguageChanged`, but nothing ever unsubscribes. The existing comment even admits the handler keeps the window alive after close. The fix is to unsubscribe in a `Closed` handler. Then a closed window is no longer held by the static event and stops rebuilding drives. In `LanguageChanged`, `GetUSBDrives()` rebuilds `MemoryPaths`, and the old code searches for `_selectedPath` by string equality. The display names change with the language, so that search fails and the code falls back to `MemoryPaths[0]`. That indexer throws if the list is empty. The comment's claim that the desktop entry is always there once the rebuild succeeds is something I won't rely on.

So I need a key that doesn't depend on the language. Before the rebuild, I get the root from `MemoryDevices` using `_selectedPath`. After the rebuild, I pick the entry whose `MemoryDevices` value equals that root. If none matches, I use `MemoryPaths.FirstOrDefault()`, and then `string.Empty`. If `_selectedPath` wasn't in the dictionary, `selectedRoot` is probably null. In that case it can only match a path whose root is also null, and otherwise it falls back to the first entry, which is fine. Tests should check that the selection is kept across a language switch, that an empty list doesn't throw, and that the event no longer fires into a closed window.